The data point item on the macro editor workspace no longer builds against the current shared SiMon types. The enums it uses for value types, item status and connector direction now have different member names, and the call that reads a data point's last on/off value has renamed parameters. The item should build again and behave as before. Only boolean data points offer the toggle, hovering highlights matching elements, a click or leaving clears that highlight, a read-only data point hides its input but keeps its output, and the first toggle with no stored value still sends 0.

Today this workspace item sets IsBoolDatakonfig by comparing the data point's valuetyp with DataKonfigTyp.BOOLEAN, both when it is built from a live data point and when it is restored from saved input data. It raises a datakonfig status change of Hover on mouse enter and Default on mouse leave and mouse down. It creates its two connectors with IOElementType.IN and OUT, and hides only the IN connector when the item is read-only. The toggle reads the last value through get_lastvaluebool with the named arguments stringvalue and lDefault. Every one of those names is out of date. The item already uses SiMon_Classes.EditorItemStatus.ReadOnly, and the sibling items and lines now switch on EditorItemStatus.Idle and Hovered. The shared types now spell these members differently, so this file stops compiling.

The work is a rename that keeps the behaviour. BOOLEAN becomes _Bool, Default becomes Idle, Hover becomes Hovered, IN and OUT become Input and Output. I want Idle for the leave and click paths because it is the status the base item maps to IdleBackgroundBrush. That matches what Default meant here: clear the highlight. Another item maps its old NoHit onto Idle and TouchedByRectangle onto Hovered, which supports reading the old pair as the idle and hover states. I won't add a compatibility layer or aliases in this file. The shared enums are the source of truth, and every other consumer is being moved to the same names.

The one spot that needs care is get_lastvaluebool. Its parameters are now IsInitialData and defaultwert. Because I pass them by name, the renamed names are what make the call compile. The default of 1 clearly carries over to defaultwert, and that keeps the rule that a missing last value counts as on, so the first toggle sends 0. The first argument is less obvious. The old call passed stringvalue: true and the new parameter is IsInitialData. I will pass true to keep the call shape, but whether true has the same meaning under the new name is unclear to me. I still need to look at the method itself to confirm it returns the same int for a stored value. If it does not, the toggle would compute the wrong new value.

The surrounding logic stays the same. The ReadOnly early return in the enter and leave handlers is unchanged. Mouse down still clears the highlight without that check. The rule that only the Input connector is hidden and collapsed when IsReadOnly is set still drives both IsHidden and Visibility. newValue is still 1 only when the read value is 0, and any non-zero value becomes 0.

Other files move with this one, since the enum and namespace names are shared. The line controls and the base item switch on Hovered, the base item gains its brush properties, and the PrinoMex usings become SiMon. Anything else that switches on these enums, or calls get_lastvaluebool by name, probably needs the same treatment. After the build I will search for leftover old member names. The XAML and any serialized status values should also get a look, in case they store enum names as strings.

Tests should pin down a few things. A data point whose valuetyp is _Bool gets IsBoolDatakonfig true, and other types get false, on both construction paths. A read-only item has its Input connector hidden and collapsed while its Output stays visible. Mouse enter raises Hovered, and leave or down raises Idle, unless the status is ReadOnly, which suppresses the enter and leave cases. The toggle sends 0 when no last value exists, 0 for any non-zero value, and 1 for a stored 0.